In TriggeredByCameraProperties.CheckCollider, the local that holds the CameraProperties component is named oPec. The name is unclear and does not fit the codebase's naming convention. It should name what it holds, so readers don't have to guess and the code matches the naming cleanup going on elsewhere. Behavior must stay the same.

CheckCollider gets the CameraProperties component from the colliding object's gameObject and stores it in a local called oPec. If the component is non-null, it raises OnTriggerCameraPropertiesEnter or OnTriggerCameraPropertiesExit, depending on bEnter, and passes the component along. "Pec" does not match the type, and it is unclear what it stands for. The project's style is a type-style prefix followed by a descriptive name. The same pass is fixing similar names in other classes, such as Ffrom2 in Remap and mkfMinYDistanceForActivate. Renaming the local to oCameraProperties is the smallest change that makes the code read correctly.

The variable is local to this method, so nothing outside it is affected. There are no serialized fields and no event signatures involved. All I have to do is update the declaration, the null check and both event invocations. The null check, the bEnter branching and the null-guarded event calls stay exactly as they are. No new test is needed, because behavior is unchanged. A compile and a quick trigger enter/exit check would confirm it.